The two base-view setup routines in the post-processing program sheet code wrap each `workPart.Directions.CreateDirection` result in an explicit `(Direction)` cast before assigning it to a variable already declared as `Direction`. This adds clutter and can draw redundant-cast warnings, which makes the view-orientation code harder to read. I want both routines to build the x-direction and normal-direction objects without the needless casts. Behaviour must stay exactly the same: same origin and vectors, same update option, same assignment to the view orientation.

In both routines that configure `testNX5BaseViewBuilder`, the code declares `Direction xDirection` and `Direction normalDirection` set to null. It then assigns each one from `workPart.Directions.CreateDirection(origin, vec, SmartObject.UpdateOption.AfterModeling)` with a `(Direction)` cast in front. The results then go to `Ovt.XDirection` and `Ovt.NormalDirection`. The cast is only redundant if `CreateDirection` already returns `Direction` or a subtype, and in that case it adds nothing. I expect this overload returns `Direction` directly, so the cast is redundant. I still need to check that before removing it: if the return type were a base type, dropping the cast would break the build.

The fix is simply to remove the casts at all four call sites, two in each routine, and leave the arguments unchanged. I could also merge each `null` declaration with its assignment, or use `var`. I'm not doing that. It would widen the change and mix two kinds of cleanup, and keeping the explicit `Direction` type documents what the builder expects. The surrounding logic stays as it is: the hidden-line settings and the `Scale.Denominator = 1.0 / s` assignment.

This is a compile-time-only change, so no runtime edge cases appear. There is no new behaviour for a test to pin down. A successful compile of this file against the NX assemblies confirms the return type. A quick run that creates a base view and checks that the same orientation and scale are applied would confirm nothing else moved.